The list and array overloads of the RandomThing extension carry leftover temporaries. In the list version the variable named tempListLength actually holds the rolled index, so the name is misleading. Simplify both overloads so they read clearly without changing which element gets picked.

Today the List overload stores the result of Common.Roll((ushort)listIn.Count) in a ushort called tempListLength and then indexes with it. That value is the chosen index, not a length, which invites misreading. The array overload does the reverse: it stores arrayIn.Length in an int called tempListLength and rolls inside the indexer. Both variables add nothing, so I'll inline the Roll call directly into the indexer in each overload. That keeps the same cast to ushort and the same Roll argument, so the behaviour should be identical. The existing comment about Roll's result needing to fall in 0 to Count - 1 stays, since it still describes the contract.

I'm not changing the range or edge cases. An empty collection, or one with more than ushort.MaxValue entries, behaves exactly as before. Since the cleanup is purely cosmetic, a test only needs to confirm that each overload still returns an element of its input, including for a one-element list and a one-element array.